The voice snippet scoring and naming have drifted from what the code says it does. The level score is meant to be min(1, 0.6 + rms/0.02 × 0.4), but it is currently tied to an unrelated timing setting, so clip quality shifts whenever that setting changes. Also, the method that accepts 16-bit interleaved multi-channel audio has a name that suggests mono input, and the gain target is misleadingly named. Scoring should match its documented formula, and the names should describe what the code actually does.

In the snippet finalisation, levelScore is computed as 0.6 + rms / 0.02 × HangoverSeconds. The comment above it, and its example where an RMS of 0.01 scores 0.8, both assume a fixed factor of 0.4. A hangover duration has nothing to do with loudness scoring, so the factor probably ended up borrowing whatever value that constant happens to have. Any later tuning of HangoverSeconds would then silently change qualityScore and the playback weights built on it. I am putting in the literal 0.4 rather than creating another named constant, because the formula's comment already spells out the value. A test should check that an RMS of 0.01 gives a levelScore of 0.8 and that 0.02 or louder clamps to 1.

While I am here, I want to fix two misleading names. The 0.26 target is divided by rms, and the comment says the gain brings RMS to 0.26, so targetPeak becomes targetRms. The behaviour stays the same: capped at 36×, and an RMS of 0.01 still gets 26×. PushMonoShort actually takes interleaved samples with a channel count and averages them down to mono, so I am renaming it to PushInterleavedShort. It is public, so every caller has to change too, including both short voice processors, their comments, and the other buffer class that has the same method. Callers that pass multi-channel buffers keep working unchanged.